The text dump of a user record writes the FacebookToken value out in full, so the token ends up wherever that text goes, such as logs or debug output. The dump should show only whether a token is set, not what it is.

The dump method builds one "Name: value" line per field, ending each with a newline, and appends FacebookToken as-is next to UserID, DisplayName, FacebookID and the rest. Whatever the token holds goes straight into the text. I want to keep the line itself, so the layout stays one line per field and a reader can still tell whether a token exists. Only the value gets replaced by a fixed "***" when it is set. I prefer that to dropping the line, and to showing part of the token such as its last characters. A fixed mask reveals nothing about the value or its length.

The edge cases are null and empty. If they printed "***", the dump would suggest a token exists when none does. So a null or empty token passes through unchanged, and the line reads "FacebookToken: " with nothing after it, just as a null string already does for other fields. The summary comment has to say the token is masked. Tests should cover three cases: a real token prints "FacebookToken: ***", a null token prints an empty value, and an empty token prints an empty value. The other fields' lines should not change.